The UDS request/response worker has reliability problems under real use. Callers and the worker thread touch the shared request and response queues at the same time, which can corrupt them or throw. Reads can ask for more bytes than the receive buffer holds when the configured maximum response size is small. And when an ECU keeps answering a non-broadcast request with the timeout code, the worker resends it forever and the caller never gets an answer. I want the queues to stay consistent under concurrency, reads to stay inside their buffers, and resends to stop after a bounded number of tries.

Today the request queue is written by the caller side when a request is submitted and read by the worker thread when it picks up work. The response queue is filled by the worker and drained by the caller in GetResponse, after the caller's ManualResetEvent fires or the wait times out. Both are plain queues with no synchronization. The error paths make it worse. The Ecu157653 else branch and the worker's outer catch both empty the two queues with Count/Dequeue loops that can interleave with an enqueue on another thread. A plain queue gives no guarantees under that kind of concurrent mutation.

My plan is to lock on each queue object around every access: Enqueue, Dequeue, Clear, and each whole Count-guarded loop. I am putting the lock around the whole loop on purpose, so the check and the removal happen as one step. A synchronized wrapper would only make single calls safe and would leave those Count-then-Dequeue sequences racy. A concurrent queue type is the other option the code suggests, but the WaitOne(timeout, false) overload hints this probably targets a framework where that type may not exist. Locking the queues directly is the smallest change that covers every access site. I keep the locks short. The worker takes the request lock only for the Dequeue and does all the socket I/O outside it, and callerReference.Set and the _eventEnqueued.Set stay outside the locks too. That way no thread waits on an event while holding a queue lock.

Second, both ReadWithTimestamp calls pass a hard-coded count of 4095 at offset 0. The dummy buffer after the broadcast preamble is allocated as maxResponseByteSize bytes, and responseBuffer's size is set elsewhere. If either is smaller than 4095, the requested count runs past the end of the array. I will pass the smaller of 4095 and the buffer's length, which keeps the existing cap and never exceeds the buffer.

Third, the 0x7f 0x0 0x2 case, a timeout on a non-broadcast request, sets keepGoing, repeatLoop and broadcastRequest every time with no limit. A device that keeps answering that way traps the worker in the inner loop. That stalls every queued request, and the caller only sees its own GetResponse time out. I will add a counter that starts at zero for each request before the repeat loop. It allows a resend only while the count, checked before incrementing, is below the existing maxRetry. So there are at most maxRetry resends, and maxRetry of zero means none. Once the limit is reached the flags stay false and the loop exits. The response then probably gets enqueued with whatever that last reply held. I still need to check how keepGoing is used further down, so I know what the caller sees in that case.

The counter has to be local to each request, not a field, or one bad request would use up the retry budget for the next one. I also need to make sure nothing else touches either queue outside these locks. Any other member of the class that enqueues or inspects them still needs a look.

Tests should cover several things. Many threads submitting requests while the worker runs must see no exceptions and no lost or duplicated entries. With a maximum response size below 4095, a response must be read without an argument or bounds error. A fake responder that always returns the 0x2 timeout code should cause exactly maxRetry resends, and then the worker should move on to the next queued request.